In the level-select screen, the code that builds the level icons uses opaque local names. One is a long romanized string, keyszaixianshijiefou, that holds the keys returned for the "LevelData" schema. Another is a bare ss that holds the list of icon objects. This makes the loop that fills in each LevelIcon hard to read and review. I'd like these locals to have descriptive names, with no change at all to behaviour.

The method asks Main.Sington().GetKeysBySchema("LevelData") for a list of keys, copies them into levelKeys, and calls maker.MakeList(levelKeys.Count). It then loops over the returned list. For each icon it looks up the GDELevelDataData for that key, parses the level number from the key after dropping its first five characters, sets starCount from nowStars, and calls SetLock or SetUnLock according to isunlcok. The logic is fine. The trouble is naming: the meaning of keyszaixianshijiefou is unclear, and ss says nothing about its contents. I'll rename them to schemaKeys and icons. This matches the readability cleanup going on elsewhere, such as canShow in the skip-button check and velocity in the parking code.

This is a pure rename, so I only touch the two identifiers and every use of them. The loop bound icons.Count, the int.Parse of the key with its first five characters removed, and the lock branch stay exactly as they are. The parse still throws if the rest of the key isn't an integer. The null levelData case from TryGetCustom also stays untouched. I'm not tidying the isunlcok spelling, because that belongs to the data class, not to this file. Both names are method locals, so nothing outside needs to change. A check should confirm the screen still shows the same icons, level numbers, star counts and lock states as before.